The percentage sliders for total activity, individual contribution and multi-speaker sometimes show a value one lower than the stored setting. A fraction like 0.29 can show as 28%, and 0.357 shows as 35% instead of the nearer 36%. The sliders should show the nearest whole percent of the underlying fraction, so the UI agrees with what is actually configured and does not drift down when values round-trip. The window-size slider keeps its current behaviour: a window of 3.57 s still shows 35, meaning 3.5 s. Both places that push settings into these sliders should behave the same.

Two update actions push values into the sliders: one built from window, totalAct, indv and multi, and another from win, total, indv and multi. Both turn each fraction into a slider integer by multiplying by 100, casting to int and clamping to the slider's Minimum and Maximum. The int cast truncates toward zero. Many decimal fractions cannot be stored exactly as doubles, so the product can land just below the intended integer. For 0.29 the product falls slightly under 29 and truncates to 28. Even when the product is exact, truncation still gives 35 for 0.357 where 36 is closer. The existing comment describes truncation as intended for both the window and the fractions. That fits the window, whose slider is in tenths of a second, but it makes the percentages wrong.

My fix is to wrap the three fraction products in Math.Round before the int cast, in both update actions, and to leave the window conversion truncating. The reaction window and reaction factor values already arrive in milliseconds and percent. They are only cast and clamped, and I leave them unchanged. I choose rounding to the nearest integer over adding a small epsilon before truncating. An epsilon would fix 0.29 but would still show 35 for 0.357. Rounding handles both cases and shows the nearest value. Math.Round defaults to banker's rounding, so an exact .5 product goes to the even neighbour. That only matters for fractions that are exact half-percents, and either neighbour is acceptable there. Rounding happens before the clamp, so a value just above Maximum still clamps correctly. Negative or out-of-range input is handled by the clamp exactly as before.

The comment above the first action has to change, because it currently says the int cast truncates a fraction of 0.357 to 35%. It should say that the window is truncated and the fractions are rounded, giving the 0.357 and 0.29 examples. The second action has no comment, and changing its conversions the same way keeps the two paths consistent. I should also check whether any code reads slider values back and divides by 100. That inverse is probably fine, but it is worth confirming that it round-trips cleanly.

A test should feed fractions such as 0.29, 0.357 and 0.5 through both update paths and assert that the sliders show 29, 36 and 50. It should assert that a 3.57 s window still gives 35 on the window slider. It should also check that values beyond the slider bounds clamp to Minimum or Maximum.